The instrument panel script that drives the speedometer, rpm and temperature gauges, wind pointer and the boat's Verklicker is hard to read because of its names. The boat reference is called Player, which suggests the player character. Locals such as on, windQ, _rot and a throwaway weather variable say nothing about what they hold. Please rename these so the code reads plainly: the boat reference, the rpm pointer's zero angle, the relative wind angle and the pointer angle. The gauges must behave exactly as before. This goes with the same cleanup of cryptic names elsewhere in the project.

The controller looks up the "Player" GameObject in Start and keeps its BoatFloat component in a field named Player. Every quarter second _Tick reads the boat's horizontal velocity for the speed text. It then loops over EnginePowers, and for each engine it sets the rpm pointer from getEngineRPM with a zero offset of 142 or 123 depending on EngineDamaged. It sets the temperature pointer from the absolute value of EngineTemperature. Next it combines the true wind from WeatherControl.Instance with the head wind caused by the boat's own motion, which gives the apparent wind. It turns that into an angle, feeds it to PointerWind, renders the instrument camera, and feeds the angle to the Verklicker in reverse.

The trouble is only naming. A field called Player with type BoatFloat can be confused with the Player class in the project, and the project does have a separate Player MonoBehaviour. So I rename the field to boat. Inside the engine loop, on is the pointer's zero angle and is unrelated to any on/off state, so rpmZeroAngle fits, and the existing comment about 123 versus 142 degrees already explains it. windQ matches the q-for-phase habit being cleaned up in other scripts, but here it is an angle in degrees from Atan2. So windAngle, with _rot becoming pointerAngle, since it is the value written to the pointer and negated for the Verklicker.

I also drop the local weather variable and call WeatherControl.Instance.GetWind() directly. It is used once, so the temporary adds nothing. This is the only spot where the expression shape changes, and it gives the same value. I keep the local playerRot. It is used in two places, and it names the boat's rotation clearly enough. Renaming it now would widen the change without much gain.

The rename must not alter behaviour. The constants stay as they are: -180, -53, 115 and the 0.25 s wait. So do the quirk that only the last engine's values end up on the pointers, the backward sign flip, and the null check on Verklicker. The GameObject name string "Player" passed to WorldTool.FindGameObject must stay, because it is a scene name and not the field name. The field is private by default, so other scripts cannot reach it by name. Whether any Unity serialization or inspector reference depends on it still needs a look, but since it is private and not marked serialized it probably does not.

Beyond this file, the same pass renames phase-style variables in the blink, flicker, lerp and UI wiggle scripts. It replaces the magic owner and touch-owner zeros with named values on Rope and MultiTouchControl, and renames the drag offsets. Those are separate files and do not affect this one, though the build has to pass with all of them together.

A test should pin down the outputs for fixed inputs, since nothing else should move. With a mocked boat at a known heading, velocity, engine rpm, temperature and damage state, plus a fixed wind vector, the PointerRpm, PointerTemp and PointerWind Euler angles and the Verklicker's local rotation should match what the old code produced. The test should include a damaged engine, to cover the 142 offset, and a boat going backward, to cover the sign flip in the head wind.